The label groups list still builds its bold Name column with a column option that the shared list-column helper is dropping. The page should keep showing each group's name in bold, or a dash when blank, and keep sorting by name.

Right now the Name column in LabelGroups is made with EntityColumn<LabelGroup_Api>.Custom and passes bold: true, so the helper does the bolding. The helper's extra options are being cut back: Menus moves from sortKey to sortField and drops filterable, wide, scrolling and selectable, and KitchenNotes stops passing pinned to Custom. Once bold goes too, this call will stop compiling. The cell already builds its own RenderFragment, so the simplest fix is to let it wrap the text in a strong element itself.

I could write the column as an object initializer, as KitchenNotes does, but there is probably no bold property to set there either. Keeping Custom with sortField: "labelgroup_name" changes the least. The builder sequence numbers go 0 for the element and 1 for the text. The "—" placeholder for a blank or whitespace name is bolded as well, as it likely was before. A test should check that the name cell renders inside strong, shows "—" for a blank name, and still sorts on labelgroup_name.